Changing a store member always counts as a change today, even when the callback leaves the member exactly as it was. The storage is still updated, its change date is stamped, it is saved and subscribers are notified. A subscriber that stamps its own member whenever anything changes can therefore keep triggering further changes. A change that leaves a stored member identical should do nothing at all.

Right now the change path takes the lock, clones the stored member or makes a new `M`, and runs the `change` callback on it. Afterwards it writes the result back into `storage.members` and sets `ChangeDate` with no check. Saving and notification probably follow from that point. So an unchanged member still looks like a change, and a subscriber that writes a timestamp into its own member on every change ends up in a loop. To tell whether anything really changed, I compare serialized bytes. I serialize the stored member inside the lock before cloning it, serialize the result after the callback, and return early if the two byte sequences are equal. I use serialization instead of `Equals` because members probably don't override equality, and the serialized form is what actually gets persisted. The serializer uses `persistence ?? PersistenceLibrary.ForGameProgress` with `storagePath` and `format`.

When no member is stored yet, there is nothing to compare against. A brand-new member is always stored, even if it comes out at its defaults. The nested path that only records into `changing` stays as it is. Tests should check that a no-op change on an existing member leaves `ChangeDate` unchanged and sends no notification, that a real change still notifies, and that a first change on a missing member always stores it.